Several calls in the client build request URLs or handle responses carelessly. The time-range functions (GetSegmentedPlaylist, GetLayerBookingSegments, GetTagFilterBookingSegments) send a DateTimeOffset's local clock time labelled with Z, so any caller not already in UTC gets the wrong window. Query values such as a private label, trigger name or trigger key go into the URL unescaped, so spaces, ampersands and similar characters corrupt the request. The identity-token call and WriteWidgetFile ignore HTTP failures. The client should send correct UTC times, encode these values, and make server errors visible instead of letting them pass silently.

The three booking and playlist functions format start and end with the pattern "yyyy-MM-ddTHH:mm:ssZ". The Z there is a literal character, not an offset specifier, so a DateTimeOffset holding 10:00 at +02:00 goes out as 10:00Z when the actual instant is 08:00Z. The comment on GetSegmentedPlaylist already admits this. The cleanest fix is to call ToUniversalTime() on each DateTimeOffset before formatting. That keeps the wire format the server already parses and makes the Z true. I could switch to a round-trip "o" format that includes the offset, but that changes the string the server receives, and I would rather not depend on how its function parameter parser handles offsets. Values that are already at offset zero produce the same output as before, so those callers see no change. I will update the GetSegmentedPlaylist comment so it no longer describes the old behaviour.

AddPrivateLabel and ActivateTriggerWithKey concatenate raw strings into the query. A label like "a&b" or a key containing "+" or "=" ends up split or misread by the server. Uri.EscapeDataString fits here because it percent-encodes every reserved character, which is what a single query value needs. The state value is a bool rendered with ToString and needs no escaping. One edge case is that EscapeDataString throws on a null argument, while plain concatenation quietly sent an empty value. A null label, trigger name or key will now fail with an ArgumentNullException. Callers should probably not pass null anyway, but I'll keep it in mind. GetSegmentedPlaylist's identifier and extra are still written unescaped inside quoted function parameters. Escaping those means dealing with OData quote doubling, so I'll leave them as they are for now.

In the identity-token call, the continuation rethrows a faulted task but then deserializes the body whatever the status code. A 401 or 500 body either fails in JsonConvert with a confusing error or produces an empty value. Calling EnsureSuccessStatusCode on task.Result before deserializing turns that into an HttpRequestException that carries the status. Because this runs inside ContinueWith and the caller reads .Result, the error arrives wrapped in an AggregateException, the same way the existing rethrow of task.Exception does. The inline comment about the status not being checked has to be corrected too.

WriteWidgetFile assigns the response to a variable and does nothing with it, and its summary says a failure passes silently. I'll add EnsureSuccessStatusCode on that response and change the summary to say a failed status throws. The method still has no authentication check or rate limiting, and the summary should continue to say so. DeleteWidgetFile sits right after it, and I should check whether it has the same gap. That is outside this task, though.

Callers of WriteWidgetFile and the token method that counted on failures never throwing may now see exceptions. I need to look for call sites that swallow those outcomes or retry on them before assuming this is harmless.

Tests should confirm the following. A DateTimeOffset with a non-zero offset, such as +02:00, produces a URL whose time is shifted to the UTC clock value. A UTC input produces the same string as before. A label or trigger key containing spaces, "&" and "=" comes out percent-encoded in the request URI. A mocked non-success response makes both the token call and WriteWidgetFile throw instead of returning.